Two database helpers for medicine orders use local variable names borrowed from unrelated code. The invoice-details lookup by order ID names its query after prescription images. The feedback insert names its delete statement after invoices and its row object after response offers. Anyone reading or debugging these methods is misled about which table is being queried, cleared or filled. The local names should match what each method actually works on: invoices in the lookup and feedback in the insert. Behaviour should stay exactly the same, with the same tables, queries and results.

getInvoicedetailsListFromDBbyID builds a table query over mrinvoicedetails and returns the rows whose OrderID equals the given id. Its locals are called GetPrescimagesConvertedlist and objGetPrescimages, though nothing in the method touches prescription images. InsertMedicinefeedBackDetailsAsync runs "Delete from mrFeedbackList" through a string named deleteivoice and keeps a spare mrFeedbackList instance named deleteinvoiceforrespond. It then fills a single mrFeedbackList row named Medicineresponsesofferslistmr for every item in objFeedbackList and inserts it, falling back to Update when the insert throws. These names look copied from the invoice and response-offer helpers, and they send a reader to the wrong table.

The fix is only a rename of locals. In the invoice lookup I use GetInvoiceConvertedlist and objGetInvoice. In the feedback insert I use deletefeedbackforrespond, deletefeedback and Medicinefeedbacklistmr. Every name is local to its method, so nothing outside has to change. I still need to check that the new names don't clash with a field or another local in the same scope.

I considered deeper cleanup while I'm in here. GetInvoiceConvertedlist and deletefeedbackforrespond are never used. UserID is assigned twice in the loop. The insert reuses one row object, which the existing comment says carries thumbnail bytes over from the previous item when the current one has none. All of these change what the code does, or at least how it reads for a reviewer. Mixing them into a naming pass would hide behaviour changes inside what looks like a mechanical edit. I keep this change strictly to renames and leave the reuse of the row object to its own change with its own tests. That issue probably needs that change, because it can store the wrong image against a feedback row.

The literal SQL text "Delete from mrFeedbackList" must stay exactly as it is. Only the variable that holds it gets renamed. The same applies to the Where predicate on OrderID, the Insert and Update calls, the try/catch fallback and the result flag. After the rename, each use has to refer to the renamed variable. That covers the delete Execute call, all the property assignments, the conditional Convert.FromBase64String, the Insert and the Update in the catch. Missing one would fail to compile, so the compiler catches any slip. Other methods in the file may share these patterns, but they fall outside what this task asks for.

Because behaviour is unchanged, the existing behaviour is what tests should pin down. For the lookup, a test can seed mrinvoicedetails rows with a mix of OrderIDs and check that only rows for the requested id come back, and that an id with no rows gives an empty list. For the feedback insert, a test can seed mrFeedbackList with stale rows and call the method with a list of several items. It should check that the stale rows are gone, that each new item's fields land as expected, and that the result is true once an insert succeeds. An empty or null objFeedbackList should still clear the table and return false.

If those tests pass before and after, the rename has done its job. Reading either method should then point straight at invoices or feedback without cross-checking the table type.